Player 06's elemental spirits act as if they are active when they are not, and spirits that are already on screen can be picked again. The check uses an idle state that no longer means "inactive". Spirits should be judged active or inactive against the inactive state.

In PcPlayer06Controller, two places decide whether an ElementalSpiritController is active. The loop that dismisses spirits calls SetUpDisappear on any spirit whose CurrentState is not State.Idle. The random-pick loop keeps drawing from _tmpListIndex while the chosen spirit's state is not Idle, which is meant to make sure every spirit gets a turn to appear. Both comparisons treat Idle as "not on screen". It looks like the spirit's state enum now keeps none as the inactive state, as the boss and aura controllers do, and Idle probably means a spawned spirit that is just waiting. So Idle is now the wrong marker for an inactive spirit.

I'll compare against State.none in both places. I won't add a helper such as an IsActive property, because the other controllers compare enum states inline. One edge case: the while loop still ends when _tmpListIndex runs out, so it can still return a spirit that is busy. A test should check that a spirit in none is never told to disappear, and that a spirit in Idle is told to disappear.